The multi-select wall tool's parameters and locals have names that say nothing: the constructor takes `e`, the nearest-wall and nearest-knot helpers take `e` and track `num`/`num2`, the value editor takes `e` and `f` for its bounds, and the change handler calls its sender `e` and its event args `f`. This makes the code hard to review. The doc comment on the knot search even says "nearest to e". I want every one of these renamed to say what it holds, with the behaviour left exactly the same, so future fixes to wall and knot editing are easier to reason about.

Right now the tool works, but reading it means decoding every name. `FindNearestWall(Point2D e)` and `FindNearestKnot(Point2D e)` loop over the level's walls or knots. They keep the best distance in `num` and the candidate distance in `num2`, and accept a candidate when `!(num2 > num)`, so ties go to the later item. `ShowValueEditor(decimal e, decimal f, ...)` assigns `f` to `Maximum` and `e` to `Minimum`, which is easy to get backwards when all you see is letters. `OnValueEditorChanged(object e, EventArgs f)` breaks the normal event-handler convention, where `e` means the args, so a reader naturally misreads the first line.

The need is purely readability. I'll rename parameters and locals to describe their roles. The constructor takes `toolManager`. The search helpers take `point` and use `nearestDistance` and `distance`. The wall helpers take `wall`. The knot angle editor takes `knot` and `knotPoint`. The value editor's bounds become `minimum` and `maximum`, and the event handler gets `sender` and `e`. Smaller locals follow the same idea: `num` becomes `minimum` in `ShowWallLengthEditor` and `offset` in `GetWallLabelPoint`, the pattern variable `kc` becomes `knot`, and `el` in `Draw` becomes `levelGraphic`. The doc comment on `FindNearestKnot` refers to the parameter by name, so it has to say "point" instead of "e".

I considered going further, for example rewriting `!(distance > nearestDistance)` as `distance <= nearestDistance`. Those are equal for ordinary values but differ when a distance is NaN. The negated form accepts a NaN distance, and the plain `<=` form would not. The existing comment also ties the tie-breaking to "<=". To keep behaviour identical I'll leave every condition, cast and expression as it is and change only the identifiers. The same goes for the assumption in `ShowKnotAngleEditor` that a knot has at least two walls: it stays documented and untouched. Fixing it is a separate change.

I need to watch for collisions. In `OnValueEditorChanged`, renaming the sender to `sender` frees up `e` for the `EventArgs`. The body never uses the args, so nothing shifts. In `ShowWallLengthEditor`, the local `minimum` doesn't clash with anything. In `FindNearestWall`, the `foreach` already uses `wall` as its loop variable, so the method parameter must not be `wall`. `point` avoids that. `ShowValueEditor`'s parameter order stays minimum-then-maximum, and both callers already pass them that way: 200 or -10000 with 100000 for walls, and -360 with 360 for knots.

Since these are private methods and parameter names, nothing outside the file should be affected. The one exception would be a caller using named arguments against the public constructor, which is unlikely, but a build will confirm it. The subscription of `OnValueEditorChanged` to the editor's event depends only on the method name, which doesn't change.

Tests should pin behaviour, not names. The nearest-knot and nearest-wall searches should still pick the later item on a tie and return null when nothing qualifies. The value editor's Minimum and Maximum should be 200 and 100000 for a straight wall, -10000 and 100000 for an arc wall, and -360 and 360 for a knot. Committing a value should still dispatch a length, radius or knot angle according to the Tag. If all of that holds before and after, the rename is behaviour-neutral.